When the player holds two movement keys and releases one, the character stops walking and switches to the idle animation, even though a key is still held. Releasing one key should only stop the walk once no movement key is held.

Right now the key-up handling for W, A, S and D each calls endwalk, and endwalk does the same thing every time. It sets the animator's "still" bool to true and clears all the walkingPressed flags. So if the player is holding W and D and lets go of D, the W walk is cancelled too. The player has to press W again to move.

The smallest fix is inside endwalk itself. It returns early while any of the four keys still reads as held through Input.GetKey, so the stop only happens when the last key comes up. I could have cleared only the flag for the released key and left the rest alone. But endwalk resets everything together, and the "still" animator state is shared by all four flags, so a single held-key guard is simpler and keeps them in step. The comment above the key-up checks also needs updating to describe the new condition.

One edge case needs a look. The flags for the key still held stay set, which is wanted, but that key's animator walk state also has to remain correct, so I should check that releasing a second key doesn't leave "still" stale. A test should pin down two things: holding two keys and releasing one keeps the character walking with "still" false, and releasing the last key sets "still" true and clears all the flags.